In MainCollector, the instance field holding the desktop path is named DESKTOP_FOLDER, in all caps, as though it were a constant, even though it is reassigned on every collection run. Rename it so it reads as ordinary mutable per-instance state, without changing behavior.

MainCollector keeps a private instance string, DESKTOP_FOLDER, initialized to an empty string. The collection method assigns it from its desktopFolder parameter after creating the temp folder and before CreateZipArchive runs. CreateZipArchive then appends "\SwuData.zip" to it to build the destination path. The all-caps name is misleading because the value is set per call, not fixed. I'll rename it to desktopFolder to match the usual camelCase style for private fields.

The new field name is the same as the method parameter, so inside that method the assignment has to use this.desktopFolder. Otherwise the parameter would just be assigned to itself and the field would stay empty. In CreateZipArchive there is no parameter with that name, so the bare field name resolves correctly. The field is private, so references elsewhere should only be within this class, but I'll still check the file for any other uses. A test should confirm that the archive ends up in the supplied desktop folder and not at a path built from an empty string.